GetAmountInHomeCurrency declares the exchange rate and its quantity as optional, but calling it without them throws instead of returning a value. When either one is missing, the price should be treated as already being in home currency and simply rounded. That matches how price and VAT calculation treats the same situation.

GetAmountInHomeCurrency takes exchangeRate and exchangeRateQuantity as nullable parameters that default to null. It passes exchangeRate.Value and exchangeRateQuantity.Value straight to ForeignCurrencyConverter.ConvertAmountToHomeCurrency. So any caller that relies on those defaults, or passes a null for either one, gets an InvalidOperationException. The signature invites that call, so the method should handle it. CalculatePriceAndVat already treats a missing rate as "no conversion", and following that keeps the service consistent.

I'll convert only when both values are present. Otherwise I use priceInForeignCurrency unchanged. Either way the result goes through RoundingService.Round with DefaultRoundingInfo.Amount, so rounding still applies. I'm not adding a guard that throws, because that would clash with the optional parameters. A rate of zero or a quantity of zero is still passed to the converter as before. Tests should cover both nulls, each null on its own, and the normal conversion path.